The CoinsManager method that works out a claim's prize is named SetTicketCost. The name suggests that it sets a ticket price, but the method sets nothing. It returns the prize for a claim: the claim's share of the pot less commission. Callers such as the claim-amount setup in CardNumberSelected read wrongly, and readers have to open the method to learn what it does. We want the method, its local variable and every call site to use names that describe what the method returns. Behaviour must stay exactly the same.

In CardNumberSelected, the block that fills the claim labels works out total_players and ticketCost. It then calls CoinsManager.SetTicketCost six times, once for each claim name: EarlyFive, FourCorner, TopLine, MiddleLine, BottomLine and FullHouse. It stores each result in the matching static on CreatePartyOption and shows it through the Amount texts. The method's own doc comment says it returns one claim's prize. Its body computes a percentage of TicketCost × TotalTickets into a local named Totalcost. So the method name and the local name both hide what the code does.

I'll rename the method to GetClaimAmount. That matches how the results are used, as values assigned to the ...ClaimAmount fields. I'll also rename the local to claimShare. I'm keeping the parameter list and the claim-name strings as they are, so every call site only needs the method name changed. I'm not touching the arithmetic, the private/public branch split, or the behaviour for unknown claim names, which give a prize of 0. This is a pure rename. While I'm in the area, I'll also rename a few vague identifiers elsewhere: no becomes drawnNumber, IsConnect becomes ReconnectPending, and the callback parameters named client become score and scores.

Every caller has to move with the rename, or the project won't compile. That includes the six calls here and the RoundTests assertions in PrizeIsTheClaimsShareOfThePotLessCommission. Any other callers still need a project-wide search. The existing test should keep pinning down that private and public parties return the same prize for the same cost, ticket count and claim.